The licence manager's command-line behaviour has no tests; only the lower-level verifier does. I want tests for three situations: no cached licence and no server, a cached copy whose signature does not check out, and an unreadable cache. Each should fail and print the right Russian message, so a wording or logic change can't slip through unnoticed.

The existing licence tests point XDG_CONFIG_HOME at a temporary folder and delete it in Dispose. So each test starts with no cache unless it writes one with WriteCache, probably alongside a helper like SignedLooking that makes content shaped like a signed file. LicenseManager.RunTest needs an editor and reports to the command line, so I open a blank drawing with Cad.Open("") and use its Editor. I capture the printed text with Cad.Output. The lambda passed to Output can only hand back a value through a captured local. I therefore wrap this in a small private RunTest that returns the Boolean and passes the captured text out ByRef, so each test reads in three to five lines.

What the tests should pin down: every case returns False. An empty config asks for an internet connection ("Требуется подключение к интернету"). A cache that fails its signature check reports the local-copy check ("Проверка локальной копии") and must not mention "Оффлайн-режим". That negative assertion matters most, because it catches a regression where a bad cache is still used. A cache file holding "not json" should produce "Критическая ошибка" rather than an unhandled exception. I assume no server answers during tests; that probably still needs a look.